Playing a level with plain goals fails, because the default rules throw instead of doing anything. Such levels should be playable end to end: the level's moves count down, the round is won or runs out of moves, and board tests can drive it.

In this file, GameRuleSelection.SetRuleData reads the board template from the current level session and picks the rules for it. GetCurrentRules returns the rules chosen last, which are null before the first pick. The selection logic is fine; the failures come from the GameRule methods the selection hands back, which throw NotImplementedException. Those get real default behaviour in GameRule itself. Alongside that, the project is moving from XML summary blocks to short line comments. The summaries here mostly restate the method names, and one of them describes call ordering that belongs to GameBoard. So I drop them rather than rewrite them as line comments. Nothing in this class's behaviour changes.

What still needs a look is whether anything depends on these summaries, such as generated docs. A board test should set up a plain template through Board.SetUp. It should check that the default rules are the ones in use, that the level's move count is applied, and that settling logs no errors or exceptions.